The screen dump that describes the battle UI says nothing about the open map or about blinking images. When the map is open, it should list each ship's marker and the marker's pixel position. For an image that blinks, it should say whether the image is visible right now. Without this, a reader of the dump cannot tell where ships sit on the map or whether the redeploy clock is showing.

The dump builds its text in a StringBuilder. It lists hits, then walks each active root object except AudioController. For each image with a sprite it prints only the path and the sprite name. The battle screen now places a MiniPromptSelfCtrl marker for every ship under the minimap, positioned through a top-down MapCamera. The revive panel also gains a clock image driven by FlashUI, which blinks it by changing its alpha. The walk cannot show either of these: a marker's screen position is not printed, and a blinking image looks the same whether its alpha is 0 or 1.

My plan is to add a "(map)" line for each MiniPromptSelfCtrl found in the scene. Each line gives the marker's name and its transform's x and y, rounded, formatted with the invariant culture so decimals do not change with locale. In the walk, images that carry FlashUI get " (shown)" when color.a is above 0 and " (hidden)" otherwise. Images without FlashUI stay exactly as they print now. The tests already check the alpha at set times and check that the player's marker follows its ship.